The advanced-search "starts with" string condition only supplies its operator text and a Clone. It cannot yet say whether a scene node matches, so it does nothing when a search runs. It should match nodes whose property text begins with the entered value, ignoring case.

Today ComparisonStringStartsWith overrides OperatorText and Clone, and Clone copies CurrentValue through an object initializer. It has no way to produce a filter over TraversalNode. The sibling string, number and object-type comparisons are all gaining a CreatePredicate(PropertyDescriptor) override. This one needs the same so the search can ask every condition for a predicate. I will add the override and pass a comparison lambda to the shared CreateTextPredicate helper instead of reading property.GetValue myself. That keeps conversion of the value to text and reading of the reference text in one place. It probably also handles null values and an empty entry in one place, though I still need to check what the helper does in those cases. The comparison is value.StartsWith(reference, StringComparison.OrdinalIgnoreCase), matching the case-insensitive ordinal rule the substring conditions use.

The file needs using directives for System, System.ComponentModel and ExplorerFramework. Tests should pin down three things: a case-differing prefix still matches, a value that contains the reference somewhere other than the start is rejected, and the result is the exact inverse of the "does not start with" condition for the same input.